Some names in the DralaLio UI code do not say what they hold. In this component, the parent PlayerItemClient is stored in a field called `data`, so readers cannot tell what the outline-colour lookup depends on. Rename it for clarity, with no change in behaviour.

In this component, the setup method looks up a PlayerItemClient with GetComponentInParent. It keeps the result in a private field named `data` and right away reads Player.SetupData.colorPalette.UiHighlight from it to set the text outline colour. The name `data` hides that this is the owning player item. That matters because the comment already says the lookup throws if no PlayerItemClient exists in a parent. I rename the field to `playerItem`, which matches the name the panel code uses for the same type in its PlayerScored handling.

This is a rename only. The lookup and the colour assignment stay the same, and so does the missing-parent case, which still throws. The field is private, so only uses inside this class need updating, though I should still search the class for any other reads of `data`. The other renames and cast cleanups in the sibling UI files follow the same goal. A test would only need to confirm that the outline colour still comes from the parent player's palette.